The summary comments on the test classes open with "Issue N:" labels that point to numbering outside the code. The labels mean nothing to a reader of the tests and will not age well. The summaries should describe only what each test class covers, in plain terms.

The ModuleTests class summary begins with "Issue 8:" and includes a second sentence tagged "Issue 15:". Those numbers refer to tracking that a reader of the file cannot see. The content itself is accurate: the module windows (client control, time sync, play management, online upgrade, fonts, languages) list the players, save through FormMain's handler and hand the refresh to the connect run. All but the time sync send to the selected online, authorized players. I'll drop both labels and join the two parts into one description, since together they describe a single set of tests. That beats just deleting the prefixes and leaving a broken sentence.

The same cleanup applies to the other test summaries: PlayerTests, ViewTests, the playlist tests, and TestSupport, where "the first commit's own code" becomes "the program's own code". This is comment-only, so no test behaviour changes and nothing new needs pinning. A build and test run only confirms nothing else was touched.